The print-design view model has local variables with throwaway names: `indexTmp`, `indexTmp2`, `sp1`, `sp2`, and `IsGrayscaleMode2` / `IsLandScape2`. The last two look like properties. This makes the removal, startup-restore and printer-selection logic hard to follow, and a reader can easily confuse the removed item's index with the current item's index. I want these locals to have names that say what they hold: which index is which, which value came from the local store, and which is the system default printer. Behaviour must stay exactly the same.

The item-removal method keeps two numbers before it removes the item from `PrintList`. One is the removed item's 1-based `Index`. The other is the current item's `Index`, or 0 when nothing is current. After the list is renumbered, the method returns early unless the two match. Otherwise it picks a new `CurrentPrintItem`. If the current index was 1, it takes the new first element. If the removed index is at or past the new count, it takes the last element. In all other cases it takes `PrintList[removedIndex - 1]`, which is the item that used to follow the removed one. At the moment these two numbers are `indexTmp` and `indexTmp2`. The reader has to keep mapping which is which, and it matters because the branches mix them.

The restore code in `InitUi` reads `IsGrayscaleMode` and `IsLandScape` from `AppManager.Current.DataManager.LocalStore` into locals named `IsGrayscaleMode2` and `IsLandScape2`. Those are PascalCase and sit right next to the properties they feed, so at a glance they look like members. The printer setup has the same problem with `sp1` and `sp2`. One is the printer saved in the store, used only if `PrinterCollection` still contains it. The other is the name a fresh `PrintDocument` reports, which is used even if it is not in the installed list. After those comes `PrinterCollection.FirstOrDefault()`.

I am going to do a pure rename: removed/current for the two indices, saved-prefixed camelCase names for the store values, and saved/default for the two printer names. The body of the removal method invites more cleanup. The second `if (item == null) return;` is unreachable after the earlier check, and `item != null &&` in the next condition is redundant. I could also fold the `out` declarations into `out var`. I am leaving all of that alone on purpose. Mixing structural edits into a rename makes it harder to confirm that nothing changed. The existing comments, including the Chinese ones, still describe the code correctly, so they stay.

Before the rename I need to check that none of the new names clashes with a field, property or parameter in the class. A shadowed member would compile quietly and change which value is read. This is especially a risk with a name like `currentIndex`. Nothing outside these methods refers to the locals, so no other file needs touching.

The edge cases the names have to keep clear are all in the removal path. With nothing current, the current index is 0, and no 1-based index equals 0, so the selection is left alone. If the removed item is the current item, the new selection follows the rules above. That includes the `Count == 0` path, which handles an empty list before either selection rule is reached. In the branches that run, the two indices are equal, so swapping one for the other would not change results today. I will still keep each reference on the variable the original used. That way the rename is mechanical.

Tests should pin the existing behaviour so that the rename can be shown to be neutral. For removal, the cases are: deleting a non-current item keeps the selection; deleting the current first item selects the new first item; deleting the current last item selects the new last item; deleting a middle current item selects its successor; and deleting the only item is handled by the empty-list path. For printers, the tests should check that a saved, installed printer wins, that a saved but missing printer falls back to the system default name, and that the first installed printer is used only when the default name is empty.